In the test host scenes, creating a new NPC in the scenario editor triggers an error dialog. The scene's default spawn point holds only one actor, and Officer Bob already stands on it. Tests have to dismiss that error every time. New actors should be placed without any error.

The host scene layout gives each role name in a fixed list its own marker. The list is "default", "Spectator", "Pharmacist", "Doctor", "Nurse", "Patient" and "MedRep". Each marker goes through Place(All, role, 2 + i, 2), so each role gets its own x position along one row. A police actor such as Officer Bob has no marker of its own, so it probably falls back to the "default" spawn point. That spot holds only one actor. When a test then calls NPCsDropdown.CreateNewActor for patient1, the new actor finds "default" taken and the editor raises its error menu. The two tests now work around this, one by clicking the ErrorMenu ok button and one by calling Error().

My fix is to add a "default.police" entry at the end of the same list. It then sits at the next free x position on the same row as the other roles. I still need to check that the spawn lookup really resolves a police actor to the name "default.police" before it falls back to "default". The other option is to let the default spot hold more than one actor, but that would change editor behaviour for every scene just to fix test setup. With the new spawn point in place, both error-dismissal steps can go. The tests should then show that creating patient1 opens no error menu and the editor stays open with the actor registered.